Deleting a collective salary raise whose change date falls on the last day of the locked month (for example 31/12/2023 when entries are locked through 12/2023) is currently allowed, even though that date is inside the locked period. The delete should be refused with the usual lock message, and the raise should remain. This keeps payroll history from changing once a period is closed.

The delete path reads the lock period through ReajusteSalarialBiz.LePeriodoMovimentacaoBloqueio and compares the selected raise's Alteracao.Date with BloquearAte.DataFinal, the last day of the locked month. It uses a strict less-than, and the comment beside it even says a date equal to that day passes. A raise dated exactly on that final day is therefore treated as open and gets deleted. The message already shown says "menor ou igual" to the locked month/year, so the check contradicts its own message. The fix is to make the comparison inclusive (less than or equal) and update the comment. I'm keeping the comparison against DataFinal and not switching to a month/year comparison on MesAno, because it is the smallest change that makes the boundary day behave like the rest of the month.

Alteracao is reduced to .Date before comparing, so a time of day doesn't matter. The one thing to confirm is that DataFinal carries no time component either; presumably it doesn't. A test should create a collective raise for 12/2023 dated 2023-12-31 with lock through 12/2023, answer Yes to the delete confirmation, and check two things. The single message shown must be the exact lock text with "(12/2023)", and the raise must still load from ReajusteSalarialBiz afterwards.